The Manager code refers to model types with short, partly qualified names such as Model.Persistance…, Model.Dynamic… and SystemConfiguration.DatabaseConnection. These names rely on C# resolving "Model" or "SystemConfiguration" from the enclosing Cydaria.HolebaseSI.Manager namespaces. That resolution is fragile and is probably about to break or become ambiguous. Every such reference should point clearly at the Cydaria.HolebaseSI.Model types, with no change in behaviour.

In the SQL manager, the _connectionDetails field, the DatabaseConnection override, the constructor parameter and the TestConnection return type all use bare SystemConfiguration.… or Model.Persistance.… names. Inside namespace Cydaria.HolebaseSI.Manager.Persistance, the compiler finds "Model" by walking outward through the enclosing namespaces. "SystemConfiguration" presumably resolves through a using directive. If anything named Model or SystemConfiguration appears closer in the Manager hierarchy, these names probably bind to the wrong thing or stop compiling. The same pattern runs through the logging, upgrade, project and pressure-meter code, and those files need the same treatment.

I'll prefix each reference with HolebaseSI.Model. From inside Cydaria.HolebaseSI.Manager.*, HolebaseSI resolves to Cydaria.HolebaseSI, so every reference lands on the model namespace. Compared with global::Cydaria.HolebaseSI.Model, this keeps the lines short. Compared with a per-file using alias, it doesn't need an extra line in each file. The one using Model.Persistance directive also becomes using HolebaseSI.Model.Persistance.

The override signatures have to match the abstract base exactly. They name the same types as before, so overriding is unaffected. The local variable and constructor call in the TestConnection body still use the short Model.Persistance form, and they need a look in the same pass. This is purely a compile-time change, so the test is a clean build with identical public signatures and no behaviour change.